The missile launcher script keeps its chosen target in a field called `temp`. That name hides the field's purpose, because it persists across calls and the cleanup code relies on it. The same throwaway name shows up as parameters in the minigun fire script. Rename these so each name says what it holds, without changing any behaviour, which makes the targeting and cleanup logic easier to follow.

In the launcher, the private field `temp` is set inside the loop over `enemiesInScene` whenever `distanceToEnemy` beats `minimalDistance`. After the loop, every non-null enemy's first child is deactivated, the winner's first child is activated, and the winner is returned. Later the explode path checks `enemyFound && temp != null` and turns that marker off again. So `temp` is not temporary at all. It is the nearest enemy, remembered between the search and the detonation, so I'm renaming it `nearestEnemy`. A local variable doesn't fit, because the cleanup reads the field after the search has finished.

This is a pure rename. The null guard, the `enemyFound` condition and the child-index calls stay exactly as they are. I'm updating the comment so it says that `nearestEnemy` may have been killed since it was chosen. The field is private, so nothing outside the class should reference it, but I'll check the inspector and any serialization to be sure. I'm giving the minigun's `temp` parameters names that match their meaning: `state` in `fireButton_State` and `clip` in `playSounds`. Those are parameter names, so existing callers keep working. No new test is needed beyond confirming that it still compiles and that target markers toggle as before.